The order detail and complaint screens misbehave in several ways. Prices, shipping costs and vouchers show wrong amounts or crash depending on the phone's language setting. When the connection drops while sending a complaint confirmation, the app starts its reconnect screen but still shows a toast and carries on as if the call succeeded. Photos picked from the gallery cannot be resized or uploaded. The upload percentage can fall back after the upload has finished. All four problems should be fixed: correct amounts on every locale, a clean stop on network failure, working gallery uploads, and progress that never drops.

The amounts in `crewMember.harga`, `crewMember.ongkir` and `crewMember.vocer` are parsed with `decimal.Parse` and no culture, so the device's current culture decides the separators. The result is then formatted with an explicit id-ID culture. The API probably sends plain invariant numbers such as "15000.00". On a phone set to Indonesian, or any locale where '.' groups thousands, that string parses to the wrong value or throws. The fix is to pass `CultureInfo.InvariantCulture` to every parse, including the second group that builds `totalPembayaran`. Display formatting stays id-ID. The sibling screens parse the same fields the same way and need the same change.

`FetchKonfirmasiDanKomplainPesanan` and the other fetch helper catch every exception, call `internetRecon("MainActivity")` and return a made-up JSON string. The caller cannot tell this from a real reply. It deserializes the string, shows its `keterangan` in a toast, dismisses the dialogs and goes on, all while the reconnect flow has already started. I want the helpers to let the failure reach the caller, so their catch just rethrows. At the call site I wrap the deserialize-and-await in a try. On failure it dismisses `dialog`, calls `internetRecon` once and returns before the toast. Every other caller of these helpers now receives exceptions instead of a placeholder string. Each one still needs a look so that none is left unguarded.

The gallery result is a content URI. Its `Path` is not a file on disk, so `ResizeImage(uriFotoAndr.Path, ...)` and the later `AddFile("file", uriFotoAndr.Path, ...)` fail. I could carry the URI through and stream it at upload time. But both the resizer and RestSharp's `AddFile` expect a file path, so the least invasive fix is to turn the pick into a real file. In `OnActivityResult` I open the URI with `ContentResolver.OpenInputStream` and copy it into a file under `CacheDir`, taking the extension from `ContentResolver.GetType`. Then I set `uriFotoAndr` to `Uri.FromFile` of that copy, and everything downstream keeps using `.Path` unchanged. The cache name is fixed for each image type, so a second pick of the same type overwrites the first. That is fine because only the latest pick is uploaded. The "_resized.png" file is written next to it in the cache.

The progress loop runs on a background thread and does read-modify-write on `uploadProcess`. Meanwhile the UI thread sets `uploadProcess = 100` once the response arrives. If the loop reads a lower value, the UI sets 100, and the loop then writes its stale sum back, the bar drops. A lock would mean touching every writer elsewhere. Instead I take a snapshot `lama` at the top of each iteration and use `Interlocked.CompareExchange` against it. The loop only updates the value if nobody changed it in the meantime, so the UI's 100 always wins. The capping branch uses the same pattern. The HUD still reads the field directly after the exchange, which is fine. `Thread` is already used here, so `System.Threading` is probably imported.

Every screen that has the same parse, fetch, gallery-pick and progress code gets the same treatment. That keeps them consistent instead of fixing one and leaving the others.

Tests should check four things. Parsing "15000.00" under an id-ID current culture gives 15000. A failing fetch produces no toast and exactly one reconnect. A gallery pick leaves `uriFotoAndr.Path` pointing at an existing readable file. Once the UI thread sets 100, the progress value never goes below it again.